Two scrolling bugs need fixing. Setting the start element does not move the panel to that element. Scrolling downward never moves the panel, even when there are more items below. Both should work: the panel should jump to the chosen start element and step down one cell at a time until it reaches the last item.

The start-element setter stores the value, sets currentElement and then calls UpdatePosition() as a plain method. UpdatePosition is probably a coroutine returning an IEnumerator. If so, calling it directly only builds the enumerator and none of its body runs, which is why the panel never repositions. Wrapping the call in StartCoroutine makes Unity actually run it. Other callers of UpdatePosition in the file still need a look for the same mistake. StartCoroutine also needs the component's GameObject to be active when the setter runs, so setting the property on an inactive object needs checking.

The downward branch only calls MoveRelative by one negative cellHeight when localPosition.y is less than -cellHeight*(numberOfItems-1). Each step lowers y, so starting from the top the test is false and the panel never moves. Flipping it to greater-than lets the panel step down until y reaches that lowest bound. With a single item the bound is zero, so the panel does not move. A test should scroll down from the top, check that each step moves by one cell, and check that movement stops at the last item.